Two methods in the shared data-access class each carry their own copy of the same code that builds a command, wraps it in a data adapter and fills a DataSet. One copy binds @parameters and the other does not. The logic should live in one place, so that both query paths run a batch the same way and any later fix to that step applies to both. Behaviour should not change.

Right now the loop that handles each element, splitting an optional name from its SQL at the first comma, creates a DataSet, opens a command through NewCommand on the open connection, makes an adapter from oFactory, sets SelectCommand and calls Fill. The other query method does the same thing inside its own using block, and also loops over oParameters and calls AddParameter before filling. The two copies differ only in that parameter step. Having them drift apart is the real risk. I'll pull them into one private helper that takes the connection, the SQL and an optional parameter dictionary, and returns the filled DataSet. The element loop passes null for parameters. The other method passes its dictionary and assigns the result to oDs.

The helper takes the connection as an argument instead of opening one, because the element loop reuses a single oCon across elements. Opening a connection inside the helper would change that. Each caller keeps its own try/catch, so errors still come back through ErrorText and -1 the same way. The null check on oParameters has to stay, since one caller always passes null. The dictionary type is written fully qualified in this file because I can't be sure the Generic namespace is imported here. A test should check two things. The element path should still turn each result set into its named table. The parameterised query should still bind @parameters and return every result set.